The popup GettingStarted sample defines its footer templates in nested helper classes, and some of the names give no clue what they are for. The class that builds the "add account" footer is called gf, and the field holding the page's own name scope is called _scope0 in both helper classes. Both should get names that say what they hold, with no change in behaviour, so the sample reads and maintains more easily.

In the GettingStarted constructor, the page's name scope is passed into two nested helper classes, gf and ActionButtonsTemplate, through a field called _scope0. Each helper's name lookup walks its scopes from innermost outward, with _scope0 checked last, skips null scopes and takes the first match. gf tells a reader nothing, and _scope0 hides that it is the page-level fallback scope. I'll rename gf to AddAccountFooterTemplate, since it builds the simple popup's footer, and rename _scope0 to pageScope in both classes. I'll leave _scope3, _scope129, _scope142, _scope206 and _scope218 as they are, because I'm less sure what each of them stands for.

The classes are partial, so every partial part has to be updated together: the field declarations, the constructor initialisers, and the scope arrays in each lookup method. The lookup order has to stay the same, with the page scope still last, so that names in inner scopes still hide the same names at page level. A compile of the project is the main check. A quick run of the sample is also worthwhile, to confirm that the footer buttons still find their named elements.